The BD editor no longer builds. The shared type library now uses Pascal-case names for enum members, for example `InputMode.Text`, `InputMode.Color`, `InputMode.ComboBox` and `BD_KeyTypes.Key`. The editor windows still use the old all-caps or underscore names. The multi-page key window also refers to a resource name and substitution holder that no longer resolves.

Please bring these windows in line with the current names so the editor compiles again. Nothing else should change: the same labels, input modes and key-mapping behavior as before.

The multi-page key window sets up three text boxes with `DrawEditorStyle.TextBoxExStyle`: the name, the target key and the mapping key. Each passes `InputMode.TEXT` and gets its header text from `GetAppResource`, using `AppResource.AppName` and `App1` through `App3`. In several other places the window also sets or matches on `BD_KeyTypes.KEY`: the replace routine that clones the target key, the switch on `MultiPage.MappingKey.KeyType`, the branch that picks KEY or SUBGROUP from `GroupSubName`, and the code that clears a mapping. With the enum members renamed, all of these fail to compile, and so does every `AppResource` reference.

For the enum members, the fix is a simple rename, one for one: TEXT becomes Text and KEY becomes Key. Sibling editor files need the same treatment: COLOR becomes Color, LIST becomes List, COMBOBOX and `_ComboBox` both become ComboBox, and BOOL becomes Bool. I keep `BD_KeyTypes.SUBGROUP` as it is, and `InputMode.STRING` stays where it is used. I still want to check that both members really kept those spellings in the library rather than assume it. A rename leaves each member's value alone, so the mapping logic stays the same. The `SUBGROUP` branch and the `Version` reset to 0 are untouched.

For the resource holder, one option is to inline empty strings into each `GetAppResource` call. Instead I will declare a small private static nested class named `AppResource` inside `FrmMultiPageKey`, with `AppName` and `App1` to `App3` as empty constants. That way the existing call sites compile without edits, and the names keep saying what each argument is for. `GetAppResource` returns the supplied default text when the field name is empty. So the headers show the same default Korean labels they would have shown with no resource entry. A doc comment on the class will record that. I could fully qualify some external type instead, but nothing in this window points to one that still exists. A local definition keeps the window self-contained.

In the same pass I am fixing a sibling window that calls `TextBoxExStyle` with named arguments (`m_ControlStyle`, `m_Head_Title` and so on). That signature's parameter names have probably changed, so I switch those calls to positional arguments, in the same order. In the tooltip thumbnail code, `DrawLayer.FigureLine = 1` becomes `GraphicLayer.FigureLine.LineThickness = 1`. The `ItemPaintArgs` constructor also gets a trailing null argument. I will check that null is an acceptable value for that parameter in the thumbnail view.

One edge case is the replace path. It forces the cloned key's type to Key so the setting lookup goes by key name alone. That must still happen, or `BD_DEFINE.GetKeySetting` could take the subgroup path. Another is the switch on `MappingKey.KeyType`: the Key case must still copy `finddata.UKey` and `Version` into the mapping key. Any project-wide search for the old names should cover string-based uses as well, in case enum names are persisted or compared as text anywhere.

As for tests, the first bar is a clean build of the editor project. After that, a test should pin down four things. Opening the window shows the default labels on all three text boxes. Renaming through the name box updates `Info.Name`. Running a replace on a plain key updates the mapping key and version through the Key branch. Clearing a mapping leaves `KeyType` at Key, with an empty `Key` and `GroupSubName` and a `Version` of 0.